On the Mac capture screen, the browser-extension chip in the capture mode view never reflects what the browser bridge is doing. When the extension pairs and starts polling, the chip stays at its initial "checking" look, with matching tooltip. Its Install and reconnect buttons also do nothing when clicked. Users have no way to see from the capture screen that their browser extension is connected, or to act on it. The chip should follow the bridge's real state and its buttons should do what they say. A headless test should cover the pairing flow end to end.

Today the chip's constructor renders ExtensionUiState.Checking once, and nothing in CaptureModeView pushes a newer state into it. The view's refresh routine updates the enabled state of the run, refresh, browse and crop buttons and the OCR language line, but never consults the bridge. The chip's two buttons, _action and _install, have no click handlers, and the chip keeps no record of which action the current state's button stands for.

In that refresh routine I'll look up IBrowserBridge from the context. When it is the MacBrowserBridgeService, I'll pass its ResolveUiState() into RenderForTest. That keeps the chip's single render path in charge of title, tooltip and button visibility. I considered letting the chip subscribe to the bridge itself. Keeping the chip a dumb view is simpler, and it lets the chip stay free of services. I still need to check that the refresh routine runs often enough after pairing, not only on run/stop transitions. The test waits up to ten seconds, so this matters. For the buttons, the chip will remember copy.Action at render time and raise an ActionRequested event carrying that value, or Install for the install button. The view maps Install to the "integrations.extension-install" shell command and everything else to "integrations.extension-reconnect", run fire-and-forget.

The test should act the way a real extension does. It starts the mode shell, selects WindowCapture and waits for the bridge server. It then calls hello, auto-pair and status with a chrome-extension Origin, adding the session token and extension id headers. Finally it asserts the chip's tooltip equals the Connected detail from ExtensionChipPresenter.Map, and on failure it prints the log tail to help diagnose.